The validation exception used across the services is still called JaldaTec. The name says nothing about what it is, and it makes user-facing validation errors, such as duplicate element or reporting names, hard to recognise and search for. Rename it to CustomException throughout, keeping every message exactly as it is.

In this service's pre-save check, two duplicate lookups run through DB.ExecuteQuery. If either returns any rows, the code throws JaldaTec with a message asking for a different Element Name or Reporting Name. The behaviour is right; only the type name is unclear. The same type is thrown all over the other services, including the ORA-00001 mapping in the DML helper and the user-setup validation, and a doc comment mentions it by name. Renaming only the declaration would break every throw site. The class and all its uses have to move together, including the fully qualified DordaTia.Utils reference and the XML comment.

I am doing a plain rename rather than adding a subclass or alias next to JaldaTec. That keeps exactly one type for these errors. Any catch blocks or filters that match on the old name probably need the same update, so I still need to search for them. A test should confirm that a duplicate Element Name or Reporting Name raises CustomException and that the message text is unchanged.